The update routine reports success even when copying the downloaded components into place fails, so callers believe an update was applied when it was not. Also, upload failures are shown in a message box and swallowed, so calling code never learns the upload failed.

In the update path, the method returns true whenever it gets past the CopyDirectory call, whether or not CopyDirectory(DownloadedComponentsFolder, ComponentContainer.ShutDown) succeeded. Only the inner shutdown branch depends on the copy result. As a result, a failed copy still comes back as success. I'll move the success return inside the success branch and return false after it. Exit() runs first when ShutDown is set, so the new return only matters when the process keeps running. Callers that relied on the old always-true result probably need a look.

In the upload method, the catch shows MessageBox.Show(ex.Message) and carries on. That both blocks non-interactive use and hides the failure from the caller. I'll rethrow with a bare throw so the original stack trace is kept, rather than throw ex. Callers of the upload routine probably need their own handling now. Tests should check that a failing copy returns false and that an upload exception reaches the caller.